For Qihoo (360) accounts, the API key that goes out on requests is always the agent's, even when the account has its own developer token. Logging in, whether as a client or as a manager, overwrites the account's developer token with the agent's user name, so an account set up with its own key loses it and every later request carries the agent's key. The account's own developer token should be kept and used as the API key. The agent's key should only be used when the account has none.

Today, on a successful clientLogin or managerLogin, the code stores the access token in header.Token and then sets header.DeveloperToken to header.AgentUserName without checking it. Post sends header.DeveloperToken (or an empty string) as the apiKey request header. So any developer token already on the SEAuthHeader is thrown away at login. A Post made before any login sends an empty apiKey when the account has no token of its own.

I want one rule for "which API key": the account's DeveloperToken when it is non-empty, else AgentUserName. I'll put it in a small private helper and use it in both login paths and in Post, rather than repeating the null-or-empty check three times. Using it in Post as well matters. It means a call before login also falls back to the agent's key instead of sending nothing. Writing the result back into DeveloperToken at login gives the same answer on later calls, so it is harmless. An empty string counts as "no token", the same as null. I'll correct the login summary so it says the API key is used together with the agent's secret. LoginFields probably needs a look, to be sure it sends the same key that the apiKey header will carry.

A test should check three things. First, a header with its own DeveloperToken keeps that value after both kinds of login and sends it as apiKey. Second, a header with a null or empty DeveloperToken ends up with, and sends, AgentUserName. Third, a failed login leaves DeveloperToken alone.